In the MyTouch155 touch handler, a touch whose Began phase hits no collider still carries on into the Moved, Stationary and Ended handling. Those branches then act on whatever object an earlier touch hit, which moves or releases the wrong piece. If no earlier touch ever hit anything, they fail on a null object. A drag that starts on empty space should do nothing for its whole length, and only a touch that began on an object should move or drop it. The sibling touch scripts need the same behaviour.

In the Began phase, the handler casts a ray from Camera.main and assigns g from h.collider.gameObject only when Physics.Raycast succeeds. When the ray misses, g keeps its earlier value. The Moved, Stationary and Ended branches then read g.name, and t in some paths, with no check. The existing comment says they rely on g and t "from the Began branch of this or an earlier touch". A tap on empty space after dragging a piece therefore makes the stale piece respond. On a first touch that misses, g is probably still null, and g.name throws.

My fix is to clear g to null in the Began branch, after the ray is built and just before the raycast. Then I gate each of the three later phases on g != null. I could instead wrap the later phases in a flag set on a hit. But g already acts as that flag, and the sibling scripts (MyTouch68, MyTouch134, MyTouch90, MyTouch8 and others) share the same layout, so one pattern applied to all of them keeps them consistent. I leave t alone. Every use of t sits inside the g-guarded branches, so a stale t can no longer be reached through them once g is null. I also reword the comment to say the phases depend on this touch's Began and are skipped after a miss.

A test should check three cases. A Began that misses, followed by Moved, Stationary and Ended, should change no object. A first-ever touch that misses should not throw. A touch that hits an object, followed by one that misses, should leave the first object alone during the second touch.